MDIMain declares a number of ribbon, status-bar and image-list fields that nothing creates or uses. Among them are a find button, the font-style and text-alignment buttons and their group, a skins gallery item, a status bar, and large image collections. They clutter the form's declarations and suggest features the main window does not have. Trim the declarations to the controls the form really uses, without changing how it behaves.

The declarations in this part of MDIMain pack several WithEvents fields onto single lines. Many of those names look like leftovers: iFind, iBoldFontStyle, iItalicFontStyle, iUnderlinedFontStyle, fontStyleButtonGroup, the three text-align buttons, rgbiSkins, ribbonStatusBar, ribbonImageCollectionLarge and navbarImageListLarge. I'll keep only the first name on each of those lines: iClose, alignButtonGroup, skinsRibbonPageGroup, appMenu, ribbonImageCollection and navbarImageList. I am not splitting the lines and keeping every name, and not reordering them either. The point is to drop what is dead, and each kept name stays with its own As clause, so no name changes type.

The risk is in the other parts of this partial class. A Handles clause that names a removed WithEvents field will stop the build. So will any assignment in InitializeComponent, a control collection add, or an image lookup. I still need to search the whole project for each removed name before deleting it. If one of them turns out to be wired to a handler or added to the ribbon, it has to stay. The check that matters is that the project still compiles and the main window still opens with its remaining ribbon groups, exit button and app menu working. A unit test adds little here beyond that build-and-open check.